Our UI test helpers let tests click, drag and centre the mouse on an object, but some needs are still uncovered. Tests for new widgets, such as context menus that close on a click outside and resizable rects with handles, still need to find components under a root by a condition, including inactive ones and ones that are only shown when active. They also need to click just beside an object's rect and hover at a chosen local point rather than only the centre. Without these, each test repeats fragile lookup and pointer code. The helpers should cover these cases.

The testing extensions today offer SimulateAreaClick, drag helpers and MoveMouseToCenter, which moves the cursor to GetClickPosition. A private ToScreen converts a world point to screen coordinates through the canvas camera. Nothing finds children by a condition. Nothing clicks outside an object, which is what a HideOnClickOutside-based ContextMenu needs in order to be shown closing. Nothing hovers over a chosen local point, which is what a test needs to reach a handle of a TransformationRect or a submenu item.

For lookup I am adding Get<T> with an optional predicate, GetAll<T> with a required predicate, and GetVisible<T>. Get and GetAll call GetComponentsInChildren with includeInactive true, because ContextMenuPage deactivates its template and separator and tests probably still want to reach them. GetVisible passes false, so it returns only active instances, such as the menu copies that are really showing. These need System, System.Linq and System.Collections.Generic.

ClickOutside needs the object's screen bounds. I am writing a private GetScreenRect that takes the four world corners of the RectTransform, converts each one with the existing ToScreen, and builds a min/max rect. Using min and max instead of fixed corner indices keeps the rect correct if the object is rotated or flipped. I take the point at rect.min minus an OutsideOffset of 10 on both axes. If that point has a negative coordinate, I flip to rect.max plus the offset. I do not check whether the max side runs past the screen width or height, so an object that fills the screen could still miss. I accept that for now.

The click itself resolves the real target with MouseSimulation.ObjectAt, then calls Press and Release across one frame and waits. This matters because a click outside should land on whatever is actually there, possibly nothing, rather than on the component. MoveMouseToPosition uses GetScreenPosition for a given local point, or the click position if none is given, and calls MoveOver with the component's GameObject so that hover events fire on it. The existing MoveMouseToCenter only moves the cursor. PointerEventData requires UnityEngine.EventSystems.

A few things still need a look. The cast to RectTransform in GetScreenRect throws for a non-UI object, which is fine for these helpers. I assume ObjectAt returning null is handled by Press and Release, but that needs checking. Tests should pin down the following. Get finds an inactive child and GetVisible does not. ClickOutside on an open ContextMenu hides it and raises HideEvent. ClickOutside on an object in the bottom-left corner falls back to the far side. MoveMouseToPosition over a submenu item's local point delivers the hover to that item.